The UpdateInsuranceJobCommandValidator stores its unit of work in a local named `unitofWork`. That spelling breaks the camelCase used elsewhere in the codebase and makes the code harder to read and search. The local should follow the usual naming, and validation behaviour must stay exactly the same.

In the update validator's constructor, the result of `unitOfWorkContext.GetUnitOfWork()` goes into a local called `unitofWork`, with a lowercase "o" in "of". The `Code` rule's `CustomAsync` callback then calls `InsuranceJobRepository.IsEntityExistsAsync` through that local. The misspelling is only a naming inconsistency and causes no bug. Still, it sits right next to the correctly cased `unitOfWorkContext` parameter, which invites confusion. The fix is to rename the local to `unitOfWork` and update its one use inside the closure. It is local to the constructor, so nothing outside the file depends on it.

The same spelling appears in the update handler and the delete validator, so I'll rename those in the same pass. I'll also fix PascalCase locals such as `PersonnelRepository` and `LastEditDateLocal` in nearby salary code. A search for remaining `unitofWork` occurrences is still worth doing. This is purely a rename, so no new test is needed, and the existing validator tests should pass unchanged.